The desktop self-test can cancel itself too early when an active streaming phase runs together with the idle or clipboard check. Its time budget takes the larger of the two allowances instead of adding them, so the optional check loses its time. The report also misstates results: it marks clipboard copying between applications as true even when no clipboard check ran, and it reports control revocation as unconfirmed. Both the timing and the report should be correct.

Today the cancellation budget is `Math.Max(activeSeconds + 45, checkIdle || checkClipboard ? 100 : 45)`. When both an active phase and an optional check run, their times add up, but the budget only grows by one of them. With activeSeconds = 60 and the idle check, the code allows 105 s. The comment above it even describes this as the intent. The idle report holds `IdleSeconds = 45`, so the idle wait alone uses all of the extra margin, and the run would be cut off. I'll make the budget the sum: activeSeconds plus 100 when idle or clipboard is checked, otherwise plus 45. That gives 160 s in the same example. With no options and no active phase it stays at 45 s. I'll rewrite the comment to match. The other runner that also takes checkProtectedDesktop uses the same Max pattern, so it needs the same change and its doc comment corrected, to keep the two consistent. Raising the 100 constant instead would still fail once activeSeconds grows, so adding the two is the fix.

In the report, `ClipboardCopiedBetweenApplications` is hard-coded true. It should follow `checkClipboard`, like `ClipboardVerification` and `ClipboardCacheWrites` already do. `ControlRevocationConfirmed` is false even though `ControlEnabledAndConfirmed` is true. The run probably already exercises revoking control before it builds the report, but I still need to confirm that before reporting true. A test should check that the clipboard field is false when checkClipboard is off. If practical, it should also confirm that a long active phase combined with the idle check completes without the timeout firing.